The request wrapper's connection-string setter does not set the connection string. It writes the value into the component's include-ret-elements option, so the configured connection is never used. Callers also need short accessors to read and write a few stored settings through this wrapper.

The setter that takes `to` passes the value to `component.SetIncludeRetElements`. So a connection string ends up in the element filter, and the real connection setting stays empty. The block near the top that calls a series of component methods with empty or zero arguments makes the same wrong call. I am pointing both at `component.SetConnectionString` rather than adding a separate method, because the wrapper method is already meant to carry the connection string and its callers should not change. The `SdkException` catch around the call stays as it is. I still need to confirm that `SetConnectionString` accepts an empty string in that setup block.

I am also adding four thin forwarders at the end of the class: `kB`, `Cl`, `a` and `kt`. They wrap `ReadSettingText`, `GetSetting34`, `GetSetting26` and `SetSetting39`. Their short names are unclear, but other code probably calls them by exactly those names, so I keep them as they are. A test should check that a connection string set through the wrapper reaches the component's connection setting and leaves include-ret-elements unchanged. It should also check that each forwarder returns or stores the same value as the method it wraps.